The exercises tests cover opening the screen and a normal sortie, but three player-facing flows have no coverage. The first is changing opponents: it costs a coin before the period turns, it is free afterward, and with no coins a shortage prompt leads to the purchase screen. The second is refilling spent sorties with a ticket or ten coins, and offering the coin purchase when there are too few coins. The third is the special exercises: showing both teams, opening and closing the formation panel, and starting the right day's map with the first two teams. Without tests, regressions in these flows against the local server go unnoticed.

The existing tests here use `FormationTests.StartArranged` with a callback to arrange a `Player` on the local `GameServer`. They open the screen through `OpenExercises`, drive it with `game.Tap` and `RunUntil`, and then inspect the screen text, static `GlobalData` state and the server's `CallLog`. The last test checks that a sortie sets `is_exercises` and records the enemy as リーゼ. Nothing exercises the paid paths, the refresh timing or the special mode. I want one test per flow, each built only from these existing tools.

For opponent changes I start the player with one bonus coin. After the ready tap, the three nearest in points should be リーゼ, ハンナ and ソフィア, and the button should show the paid label. The period is counted from the account's creation. So before confirming the coin dialog, I set `p.Created` so the period turns two seconds later. That lets one test cover both the paid change and the later free label without waiting an hour. The paid change must put not-yet-offered commanders first (エリカ, ヴァルター, then リーゼ) and take the coin. I wait for the success message rather than asserting it right away, since it may arrive a frame late.

With zero coins, the shortage prompt's confirm button should reach the age-selection step of the purchase screen. I assert `SendExercisesEnemyUpdateMoney` appears exactly once in `CallLog`, so the shortage path never calls the server. After the free label appears, I set `OpponentsTime` two hours back and tap again. The list should change to ハンナ, ソフィア and リーゼ while the call count and coins stay the same. That pins down that a free change is really free.

For sorties, I arrange a team in the seventh formation slot, zero stamina with `StaminaTime` an hour old, one of item 42 and fifteen coins. The countdown should read "あと59:" and no stamina sprites should show. Tapping battle on an opponent should open the ticket dialog first, with 1→0. Using the ticket should restore five and show five sprites. It must not silently continue into `SendExercisesStart`, which is an easy regression to miss. With stamina set back to zero and no ticket, the dialog should offer coins, 15→5. Afterward both the server's player and the client's `GetUserData().money_bonus` should read 5; checking only one of them would miss a stale client balance. Opening the dialog once more with five coins should ask about buying coins. Cancel should dismiss it with still only one `SendExercisesStaminaHealMoney` call.

For the special mode I place card 3 and card 1 in the second formation. I read the team names by grouping `UnitIcon`s by their parent's name, because the screen text alone doesn't separate the two teams. The expected teams are ミサキ, レイカ, シズク and シズク, レイカ. I check the panel through the `FormationObj` animator state plus `m_isFormOpen`, since the animation outlasts the tap. For the sortie I leave and re-enter first, so the start is tested from a fresh screen.

The map id depends on the weekday, from the special rows in the exercises data, so the test computes 901 or 902 from `DateTime.Today.DayOfWeek` instead of hardcoding one value. It also checks that formation indices 0 and 1 are sent. There is a small risk if the test runs across midnight; I'll accept that rather than add a clock hook. No production code should need to change, though the helpers `Images`, `TapOpponent`, `State` and `GoHome` should be checked to confirm they behave as these tests assume.